Play2Script is hard to read because its local variable names hide what they hold. In the song-loading code, one integer is used as the song id, then as a comma count, then as the write index, and the parsed note line is held in a variable named like a UI text. The random-song pick uses names that say nothing about their role. Play1Script is being renamed to match. Both scripts should read the same way so that later fixes can be checked side by side. Behaviour must not change.

At present Play2Script reads song records four lines at a time: id, title, artist, and the note line. It loops until the id matches BaiChon_Id. After the loop, idBai no longer holds the id. It is set to 0, counts the commas in holdText, sizes an array named List, is set to 0 again, and then serves as the index while each token is copied out. A token starts two characters after each comma and runs until the next '"' or ','. Having one variable do three jobs, and naming an array List, which looks like the collection type, makes this code hard to check against Play1Script. That parser already has comments, already uses DD, and is getting the names noteLine and entries. I am using those same names here so that the two parsers can be compared line by line.

I keep idBai as the loop id and give the count-and-index role its own local, DD. I could also pull the parser into a shared helper, which the duplicated code in both scripts seems to invite. But this pass is a rename only. A helper would touch both classes and their fields, and should be its own change. In the random-unlocked-song block, tree and num become ThuTu and ThuTuBien: the target position drawn from Random.Range(1, SoBaiUnlock + 1), and the running count of bought songs.

Every step stays as it is. That includes the throw when a token reaches the end of the line without a closing '"' or ','. A test should check that BaiDuocChon gives the same tokens as before for a line like ,"ab","c", which yields "ab" and "c". It should also check that a seeded random pick returns the same song id as before.